The RezLynx room-charge code in the EPOS engine types everything it exchanges with the RezLynx SOAP service against the SoapApis.RezlynxReference service reference. That covers responses, room folio lookups, posting methods and transaction headers. The project is moving these types to a different home, and the room-name lookup in cEposEngine still points at the old reference. Room selection and guest lookup should keep working exactly as now, with the same folio ID and booking reference passed through. The engine should simply no longer depend on the old reference for these types.

In the room-lookup path of cEposEngine, once a SiteID is present, the code builds a cRezlynx client. It then steps through stages: log on through RezLynxLogin, then call GetRoomFolioInfoV2 with the RoomNumber retrieval method. Each folio item is listed in frmSelectGuest. The chosen item's number becomes m_szFolioID, and the room's BookRefRoomRef becomes m_szBookingRef. Every type involved is currently spelled with the SoapApis.RezlynxReference qualifier: cResponse, cpmsbkg_RoomFolioInfoV2Item, cpmsbkg_RoomFolioInfoV2FolioItem and the epmsbkg_RoomFolioInfoReq_RetrievalMethod enum.

The cRezlynx wrapper is being retyped to cRezlynxSoapRequests. That covers its transaction classes, PostZRead and GetRoomBalance, and RezLynxLogin and RezLynxPostItemProc in the engine. So this call site also has to switch. If it does not, RezLynxLogin's return value and GetRoomFolioInfoV2's ByRef folio parameter would have a different type from the locals here, and it would not compile. The CType cast on frmGuest.ItemData1 also has to name the new folio item type, because the list items are filled from objFolioInfo.RoomFolioItems, which will now hold the new type.

I am keeping this a pure type swap rather than adding an Imports alias or reshaping the flow. The stage loop, the ExceptionCode = 0 checks and the error marking stay as they are. Only the qualifier changes, so behaviour should not move. I need to confirm that GetRoomFolioInfoV2's signature in cRezlynx now takes the cRezlynxSoapRequests types; I have not seen that method's new signature. I also need to check that the enum member RoomNumber and the members number, RoomFolioItems and BookRefRoomRef exist with the same names and types in the new definitions. After that, a project-wide search for any leftover SoapApis.RezlynxReference use is worthwhile.

A test should cover the lookup end to end against a stubbed or test-mode service. A room with several folio items should list each one, and selecting one should give m_szFolioID as that item's number in text and m_szBookingRef as BookRefRoomRef. An empty or Nothing RoomFolioItems should fall through to the failure handling as before. A non-zero ExceptionCode at login should still stop the flow.